The revive overlay revives the player whenever an advertisement-finished message arrives, even when the ad was not started from this overlay. An ad played elsewhere can therefore trigger an unintended revive. The overlay should revive only after the player actually chose to watch an ad from it.

The overlay's message handler calls AdvertisementRevive on any AdvertisementFinishedMessage. That message is probably broadcast globally by the advertisement services, so any ad completion reaches this handler, including ads started from another screen or a late message after the overlay has moved on. Nothing in the overlay records whether it was the one that asked for the ad. The handler already checks message types in an if/else chain. The simplest fix is a private boolean field that is set when the player picks the ad option, in the same spot where the countdown is paused before PlayVungleAd. The handler then reacts to the finished message only when that field is true.

The flag has to be cleared once the revive is used, so a later stray message does nothing. I reset it in the method that zeroes SystemState.Instance.AdCount and consumes a life. Still to check: whether the flag should also be cleared when the ad fails to play. A test should show that a finished message without a prior request does not revive, and that a request followed by a finished message does.